The BAPLIE form's Generate button has no test showing that it writes a correct EDI message to disk. What it should do: clicking Generate builds the complete BAPLIE message from the sample data and saves it as EDI_Baplie_output.edi in the project's FILES/OUTPUT folder. Each segment goes on its own CRLF-terminated line, and the file ends with the UNT and UNZ trailers. Without this guarantee, regressions in the output go unnoticed.

The test class already drives the form through a Click helper and checks the listed container fields, so the generate path is the part left uncovered. I want a test that deletes any stale output file first, clicks btnGenerate, closes the form, and compares the whole file against an exact expected message. The path comes from the test assembly location, going up four levels into vbNetBAPLIE/FILES/OUTPUT. Whatever btnGenerate does in the form code has to write to that same place. I still need to check that the handler saves there and not only in the working directory. I also need to check that the OUTPUT folder exists, or the write could fail.

The expected text pins down the details most likely to drift. It covers the UNA service string, the UNB header with interchange reference 000023 that UNZ repeats, and fixed values such as the 0910301200 timestamp. It covers the vessel, port and container segments, with one container of weight 23000 KGM in equipment 2210. It also checks that UNT reports 24 segments. Every segment is joined with vbCrLf and a trailing empty element, so the file must end with a newline. A full-text comparison beats checking only that the file exists or spot-checking a few segments, because the segment count and separators are exactly where EDI output breaks. Deleting the file first means a leftover file from an earlier run cannot let the test pass.